PlaySpawnEffect chooses between the blue and red respawn effects by comparing the team to a bare 0. Elsewhere, team values are being moved to named constants, and this check should read the same way. The generic variable name `obj` should also say what the loaded object actually is.

PlaySpawnEffect loads either "Effects/RespawnEffectBlue" or "Effects/RespawnEffectRed" by testing `team == 0`. If the load succeeds, it instantiates the prefab at `trans.position`, parents it to `trans` while keeping its world position, and destroys it after 1.5 seconds. The 0 is a magic number. The room list code assigns teams with `SoltaRen.Team.kBlueTeam` and `kRedTeam` now, so this comparison should use `Team.kBlueTeam`. That keeps the colour choice tied to the same definition that sets the team in the first place. I'm assuming `kBlueTeam` is still 0 so behaviour doesn't change. I should confirm that, and also confirm that `Team` resolves from this class's namespace without qualification.

While I'm in here I'll rename `obj` to `effectPrefab` so it's clear this is a prefab and not a live instance. The null check, the instantiate call, the parenting and the destroy timing all stay as they are. A test should pin down that blue gets the blue effect and every other value falls through to red, which is the current else behaviour.